Terminal settings are read through several different entry points across the app: an `A.A` alias, `global::A.A`, `Autorizacao_Estabelecimento`, `App.Instance` and `A.Instance`. This makes it hard to tell where a setting comes from. All reads should go through one clearly named terminal-parameters accessor, so behaviour stays consistent and easier to maintain.

In the pending-customers view model, the order flag is read twice with the key `aka.bje.aFS()` and a default of false. The first read is in the `_pedidoIsVisible` field initializer. The second is in the constructor, where it decides whether `PedidoCommand` is created, so the command stays null when the flag is off. Both reads go through `AppCenter.Instance`, and `AppCenter` is only a using alias for `A.A`, whose name says nothing about what it is. Other files reach the same kind of settings through differently named objects. That scattering is the real problem, not a wrong value.

I will replace the alias with `using commerce.Terminal` and call `TerminalParams.Instance.getBoolean` with the same keys and defaults. I am not keeping the alias pointed at the new type, because an alias just hides the name again. The `travel` alias stays as it is. The two reads of the flag have to stay paired, so that visibility and command creation still agree. A test should check that when the setting is false, `PedidoCommand` is null and `PedidoIsVisible` is false. When the setting is true, the command should exist. I still need to check that `TerminalParams` returns the same stored values the old accessors returned.